Several ad-related scripts in the game have misspelled or inconsistent method and field names. Examples are IsCoinReawrdReady, failToShowAllAdds, failToShowAlAds, failToShowAllAddss, ShowAddd, rwrdcollected and resultt. A cost field in the game-over screen is also named after upgrades, though it pays for a respawn. Please give these names consistent, correctly spelled forms so the code is easier to read, search and maintain, without changing any behaviour.

In CoinRewardButton, the readiness check is spelled IsCoinReawrdReady. It is called from the setup code and from the update path while the chest button is not interactable. A comment also refers to it by that name. The fallback for a failed ad is failToShowAllAdds. The same fallback is also misspelled in each of the other ad scripts: failToShowAlAds, failToShowAllAddss, and failToShowAllAdds again. Searching for it across the project is therefore unreliable. I want one spelling, failToShowAllAds, in every class. Each is a private method, so the rename stays inside its own file and the names do not clash. Each class keeps its own body.

This is a pure rename. Each declaration changes together with every call site, and the comment naming IsCoinReawrdReady changes with them, so nothing is left pointing at the old names. I am not touching the odd-looking bodies or the serialized FaillToShowAdText field. Renaming a serialized field could probably break references already set in the inspector, so it needs a separate look. None of the renamed methods seem to be hooked to UI events by name, but that is worth confirming. There is no behaviour to test beyond checking that the project compiles, and that the chest button and the ad fallbacks act as they did before.